The shared enums used by the digging and verification forms (reference mode, bucket height state, project type, error state, status line condition, and the GPS position-system type) are being consolidated under the ZalriVia namespace. Today this form still refers to the old TorlaLin.Enums locations, so it no longer builds alongside the rest of the forms. Update it to use the enums from their new home.

This form builds its DrawImageClass with the bucket reference mode and, in getBucketAngle_Pressed, starts a HeightOfBucket value at BelowTarget before passing it by ref to EquateExcavator. Both values are spelled out in full as TorlaLin.Enums.enumReferenceMode and TorlaLin.Enums.HeightOfBucket. Other forms are moving the same enums to ZalriVia (ZalriVia.enumReferenceMode, ZalriVia.Possible_Projects_OneDTwoD, ZalriVia.ErrorState, ZalriVia.StatusLineCondition). So this file probably has to follow or it will fail to compile, assuming the old namespace goes away. The ref parameter on EquateExcavator in particular needs the exact type it declares.

I'll keep the names fully qualified as ZalriVia.enumReferenceMode.RefBucket and ZalriVia.HeightOfBucket.BelowTarget instead of adding a using ZalriVia directive. The file already writes out every enum by its namespace, so this keeps the edit small and clear. One of the other files does add the using, but it still qualifies its names anyway. The member names RefBucket and BelowTarget stay the same, so behaviour should not change. I still need to check for any remaining TorlaLin.Enums references elsewhere in this file. A clean build is the main check. Beyond that, it is worth confirming that the bucket-angle readout gives the same results as before.